The plugin folders now live under dot-prefixed names, such as ".AxleWeigher" and ".SeltaTro", but the manifest tests still look in the old undotted folders. The tests should load each plugin from where it actually lives, so they check the real layout.

Manifest_NamesThePluginEntry builds the folder path "/FlashDisk/Public/ManagedFramework/Plugin/AxleWeigher". It reaches PluginManager through reflection on the assembly of IPluginProcessor, gets its Instance, and invokes Load(string, string, bool) with that folder, "Manifest.xml" and false. Since the plugin directories are now dot-prefixed, that path probably no longer exists, so the test needs to point at ".AxleWeigher". The companion plugin test makes the same switch to ".SeltaTro". I could make the loader accept both spellings, but that would hide the layout change and leave two valid locations. Pointing the tests at the real folder keeps them honest.

The key edge case is the plugin's name. In the companion test the folder is ".SeltaTro" but the expected name stays "SeltaTro". That means the name has to come from the manifest, not from the folder name, and the tests should keep asserting exactly that. Any other tests or fixtures that still use the undotted plugin paths need a look too.